When Ann Lee refers customer Cara Cole to the network, the second referred member gets an in-app notification but apparently no "New referral request" e-mail. Only the first member gets one. Every member in the referral should receive the e-mail, naming the customer.

The referral test checks four things today. The customer gets "You have been referred". net.First gets a "New referral request" mail whose html names Cara Cole. net.Second eventually sees the notification "Ann Lee referred you customer Cara Cole". The SendFirstReferralRequestExceed24Hours job is scheduled. Nothing checks net.Second's inbox, so a referral flow that e-mails only the first recipient passes. The cause is probably on the sending side: mail goes to the first member only, while notifications go to all of them. I still need to check exactly where that split happens before I change anything.

For the test, I mirror the existing First check. I add an assertion that TestApp.Mail(net.Second.Email, "New referral request") returns html containing "Cara Cole". That pins the same subject and the customer's name for the second recipient, not just that some mail arrived. I keep the notification wait and the scheduled-job check, since e-mail should add to those, not replace them. If the sending side turns out to be asynchronous, the mail lookup may need the same wait the notification check uses.